The order-number length check in the pre-authorization payment request, and in the other request types, uses a hard-coded 60. That repeated number can drift from the permitted order-ID length. The limit should come from one shared definition so every request type enforces it the same way.

Right now checkRequest validates preAuthPaymentRequest["OrderNo"] with DataVerifier.isValidString and a literal 60. On failure it throws TrxException 1100 with "交易编号不合法". The same literal appears in many other checkRequest and isValid methods, for OrderNo, NewOrderNo and OriginalOrderNo. So the order-ID limit is copied across the client with no single source. Changing it means hunting down every copy, and missing one leaves request types disagreeing. I'll route all of these through a named length in ILength. ProductName's 100 gets the same treatment elsewhere. That is better than a local constant per class, which would just move the copies.

SequenceNo keeps its own 60 here. It is a different field, and whether it shares the order-ID limit needs a separate look. The error codes and messages stay as they are. The new constant needs to be defined in ILength, and other literal 60s used for order numbers should be found and converted. A test should pin that an OrderNo exactly at the shared limit passes, one character over fails with 1100, and an empty one fails too.